The history-report search form for estimate management numbers uses status and input-type names that do not line up with the shared form and control conventions used across the other search screens. Its text fields, display-status check and fixed-status assignment should use the same vocabulary as the common BaseForm and Format enums. The select key should be enabled when the form is in its display state. Consistency matters because each screen has drifted to its own names, which makes the forms hard to build and to maintain together.

Right now this form configures txt_Value, txt_TkName and txt_ShName with TextType.FullHalf, enables the select key in ChangeFuncKeyEnabled only when FormDisplayStatus is DisplayStatus.First, and sets FixedStatus to FixedType.None once the result values are handed back. The sibling search forms each use a different invented member for the same purpose: All, Hankaku, K_ZENKAKU_KANASUJI, ALL, View, FirstStatus, Findmode, EDIT, OK, OFF, FindLimit. These probably do not match what the common enums actually define. They are being brought together on HanZenAll or HankakuAll, Display, and Fixed or UnFixed, so this file should follow the same names.

The mapping for this file is direct. FullHalf means mixed half- and full-width input, so it becomes HanZenAll, with the 40 and 50 lengths and the False flag kept as they are. First becomes Display, the state in which a result can be selected, and the summary comment changes to match. None becomes UnFixed. I could invent a local alias or add FullHalf to the shared enum, but that would keep the drift going. The other screens are moving to the shared names, so I follow them. The sibling forms are not consistent on FixedStatus: frmSearchMitsumoriID uses UnFixed while frmSearchPrint and frmSearchHistoryReportMitsumoriID use Fixed. The caller's handling of that value still needs a look.

Beyond this file, the other search forms and MMX900 need the same renames, and the whole solution should compile with no stale member names left. A test should confirm that the select key is enabled exactly when the status is Display. It should also confirm that the three text fields accept both half- and full-width characters up to their configured lengths, and that FixedStatus reads UnFixed after a successful return.